When the Add Virtual Folder dialog rejects input on OK, either because no share folder is chosen or because the name is empty, it stays open but still holds a partly filled Result. The only way it gets cleared is Cancel. A failed validation should leave no result behind, so callers never see half-built data.

In btnOk_Click I create a new AddVFolderResult and then run the checks. The first check covers the default folder, which is required only while its field is visible, meaning read-write was chosen and no subfolder exists. If it fails, I show MsgBox.Error with selectShareFolder and return. If Name comes out empty, I show tbErrorName and return. Both returns leave Result pointing at the partial object, possibly with FirstShare already set. The existing comment even says only Cancel resets it. Anything that reads Result after the window closes some other way, probably the title-bar close, would get junk.

I could move the allocation below the checks. But the name check reads Result.Name, so reordering means restructuring the method. The smallest fix is to set Result to null right before each early return and update the comment to match. A test should fail each check in turn and assert that Result is null and the window is still open. It should also confirm that a valid submit still fills Result.